The range tests that check record values name their severity level in several different ways, such as `eLevel.One`, `eLevel.ONE`, `Level` and `Eloop`. The Type-08 value test should report its level in the same single form used elsewhere, so that the level enumeration has one consistent naming and the project builds cleanly.

Right now `TestValue` in this Type-08 element builds a test name from `ValueTitle` and runs `AssertTest.InclusiveRange` over the value string, from 10 up to 65535. It passes the level as the fully qualified `eLevel.One`. Other range tests use `eLevel.ONE`, an inherited `Level` or an unclear `Eloop`. The level member is being standardised to `L1`, so this reference has to become `eLevel.L1` or it will probably stop compiling. The bounds, the `AllowWhiteSpace` handling and the single returned result all stay the same. I'm also dropping the redundant `this.` in front of `ValueTitle`, which doesn't change behaviour.

I keep the fully qualified enum path rather than adding a using directive, because the file already works that way and this keeps the edit small. Sibling files that used `Level` or `Eloop` need an import of `Library.Enumerations` and the explicit `L1`. A test should confirm that 9 fails, that 10 and 65535 pass, and that the result carries level L1.